Several private methods on the main form have names that do not describe what they do, and that makes the form hard to follow and risky to change. The method that opens the activation form is called ShowPropertiesDialog. The method that restarts the app is called RunStartupChecks. Methods that save or "save as" the left, right, result or session content are named as though they only add to or check a history list. I want every such method, and every place that calls it, to carry a name that matches its behaviour. The app must behave exactly as it does today.

In this part of frmMain, AddSessionHistory, AddLeftFileHistory and AddResultsFileHistory each call PromptNounName for their noun, which is a "save as" flow. CheckRightFileHistory calls SaveNoun for Noun.Right, so it is a plain save. ValidateLeftSession calls OpenFromHistory for Noun.Left, so it opens something. Nothing in them validates or checks anything. LaunchTool and the comparison-type handler both call ShowPropertiesDialog when GetSettings().IsLocked is true, and that method builds an ActivationForm. None of these names tell a reader what happens.

The fix is to rename each method after what it calls, without moving any logic. The new names are SaveSessionAs, OpenLeftFile, SaveRightFile, SaveLeftFileAs, SaveResultFileAs and ShowActivationDialog. They fit beside neighbours that already follow this pattern, such as SaveResultFile and SaveRightFileAs. I could add new methods and leave the old names as thin wrappers. That would leave the misleading names in the code, and these members are private, so there are no outside callers to protect.

Because every method is private, all references are inside the form's partial files, and each one has to be updated in the same pass. The menu wiring refers to several of them, including saveSessionMenu, copyMenu, viewMenu, optionsMenu and aboutMenu. The Executor constructor takes ShowPropertiesDialog as a callback. The find and find-next handlers, and the use-result-as-left handler, also call it when settings are locked. In the other partials I am also renaming RunStartupChecks, SetLockState, OnRecentFileClick and the mislabelled transform helpers. Some of those have their names swapped with each other, for example ApplyJoinTransform, which currently calls MatchRowsReversed. A swapped name has to be retargeted carefully so a caller does not silently bind to the wrong body. Some menu field names, like copyMenu and aboutMenu, also look mismatched against the handlers they wire to. That still needs a look, separately from this rename.

A test should pin down that behaviour is unchanged. Each menu entry should still reach the same SaveNoun, PromptNounName or OpenFromHistory call, with the same noun and the same history list as before. The locked branches in LaunchTool and the comparison handler should still open the activation form with the same StringTable key, and LaunchTool should then return early. The comparison handler should also still set ComparisonType to Absolute.